Parsing a motor model string fails when the string is written in lowercase or mixed case, and a model whose encoder code is not recognised produces a config item with no encoder instead of being rejected. Parsing should accept any letter case and report failure for unknown encoder codes, so callers can trust a successful parse.

In the else branch of this try-style parser, I run `regex.Matches(wiseModel)` and take the first match. I then look up inertia, power, voltage, encoder, sequence and structure from the capture groups, and build a `MotorConfigItem`. The pattern and the config keys are probably uppercase, so a lowercase model like a user-typed string either doesn't match or yields groups that miss the lookup tables. The other problem is that `GetEncoderConfigItem` can return null for an unknown code. Nothing checks for that, so I hand back a `MotorConfigItem` with a null encoder and still presumably return true.

I'll uppercase `wiseModel` before matching rather than making the regex case-insensitive. That way the captured group values come out uppercase too, and they line up with the lookup keys. A case-insensitive regex would still pass lowercase captures to the lookups. After the encoder lookup I'll set `result` to null and return false when it is null. I'm only adding this check for the encoder. The other lookups keep their current behaviour, which still needs a look. Tests should cover a lowercase model parsing to the same item as its uppercase form, and an unknown encoder code returning false with a null result.